The cup and expert cup race start paths in the garage UI no longer match the packet types that the answer objects now return. Today they copy the rank table into a short-keyed dictionary of game_cup_rank_table_info and the position table into a dictionary of cup_position_car_info. The answers now carry player-scoped cup and expert cup class rank tables and player position car entries. Starting either race needs to build on those types and pass them into the race initializers in the order the initializers expect, so both modes compile and launch again.

When a cup race answer comes back, the handler refreshes data and then takes copies of the answer's tables before starting the race coroutine. It builds a new Dictionary<short, game_cup_rank_table_info> from GetRankTableInfo().GetRankTable() and a new Dictionary<short, cup_position_car_info> from GetPositionCarTableInfo().GetPositionTable(). It also copies the ghost table and the car level stat info. It then calls InitCupRace with the rank table first and the position table second. The expert cup handler does the same and calls InitExpertCupRace. The comment says these are copies so the coroutine keeps its own data apart from the answer object.

The answers now expose player cup class rank table info and player position car info, and the expert variants expose their own player_expert_* types. So the old element types no longer fit. Going by the arguments I'm about to pass, InitCupRace and InitExpertCupRace probably take the position dictionary first and the whole rank table object second, though I still need to confirm their signatures. For the rank table I'll copy the wrapper object itself with its copy constructor, player_cup_class_rank_table_info or player_expert_cup_class_rank_table_info, and not pull out an inner dictionary. That matches how lastGhostInfo and carLevelStatInfo are already copied, and it keeps the rest of the class-rank structure intact. For the position table I keep the dictionary copy but change the value type to player_cup_position_car_info or player_expert_cup_position_car_info.

One caveat is the copy constructors. If player_cup_class_rank_table_info copies its internals shallowly, the coroutine would share nested data with the answer. That would break the promise in the comment, so the constructor needs a look. The dictionary copy of positions is shallow by nature, as it was before, so the entries themselves are still shared references. The comment in the cup path says GetGhostInfo is not null-checked there before Length is read, and I am leaving that as it is because it falls outside this type change.

I also need to check the coroutine bodies of InitCupRace and InitExpertCupRace against the new types, and any other callers of those methods. This is especially true for any practice path that may still build the old dictionaries.

A test should start a cup race and an expert cup race from a mocked answer. It should confirm each initializer gets the right position entries keyed by short, and the full class rank table. It should also confirm that changing the answer after the call does not change what the coroutine sees.